Several LADR UI test classes each carry their own private copy of the same small helper, which invokes a form's click handler by name through UI.Call with a null sender and EventArgs.Empty. Every new test file has to copy it again. We want one shared way to run a control's click handler from any test, the way the control itself would, so the tests stay short and consistent. More UI tests for the log book dialogs are coming, and they will need it.

In this test file, and in at least one other, a private static Click(Owner, Handler) forwards to UI.Call(Owner, Handler, null, EventArgs.Empty). It is used for the images setup flow (tsbAutoSamples_Click, tsbExportAll_Click, ClickButtonSave, btnImagingSetup_Click) and for btnImagesReview_Click. The helper knows nothing specific to either file. It exists only because the shared UI class offers the reflective Call and no one-line way to fire a click handler. So each file redefines it, and the copies can drift.

I'll add a public static Handle(Owner, Handler) to UI next to Call, with the same arguments, and remove the private copies. I'm calling it Handle, not Click, because it runs the named handler method directly and does not simulate a mouse click. It keeps the null sender and EventArgs.Empty, so each call behaves exactly as before. I'm also adding Item and AnswerMessage to UI, because the upcoming log book tests need to find tool strip items and answer message boxes. This file doesn't use them yet.

Every call site in this file changes mechanically: the clicks inside the ImagesForm modal, the export and save inside it, and the review button. The same goes for the other test file. Any other test class that still has its own Click probably needs the same treatment, so I'll search the test project for it. No behaviour should change. The existing tests should pass unchanged and still check the single resulting image and the "× 3 pixels" info text. That shows Handle reaches the same handlers, but not yet protected ones declared on a base form such as the new ModifyDialog. That last case depends on how Call looks up methods and still needs a check.